A gang member's daily salary (item 12305) does not show up in the welfare sign-in screen next to the day's other rewards, so players in a gang cannot collect it there. The wanted outcome is that it is listed, shows "Take it" while it is available and "Taken" once collected, can be taken only once per day, and the coins are credited to the player.

Today the sign-in test enters the city with a role that belongs to no gang. It takes the ordinary "Daily salary" entry, waits for "Salary taken.", then closes the screen and checks that the daily-goal activity reaches 10/100. Nothing covers a gang member's salary. Since players in a gang can't collect theirs from this screen, the list that fills the SignIn screen probably never asks about gang membership or has no entry for 12305. I'd rather add that entry to the same list than open a separate gang screen, because the request is that it appears among the day's rewards and uses the same item-and-Button1 flow.

I'll extend this test rather than write a new one. EnterCity takes a setup callback, so I can put the role in a gang called "Wolves" before the screen opens. After the normal salary is taken, the test waits for the fifth cloned SignInItem to read "Take it", clicks it and then Button1. It then waits for "Taken" and for the coin counter to read 3000. Taking the salary once per day means "Taken" must hold, so the item can't be collected twice. The daily-goal check afterwards still expects 10/100, so the gang salary must not change the sign-in goal count. On the server I still need to check where the day's salary list is built and where the taken state is saved. Whether a role with no gang should see a disabled entry or no entry at all is still open.